Charge push queries discard the community already chosen for the request. They re-read the login community and, when it is empty, fall back to a fixed community 601413. Queries should target the chosen community's database, or the main charge database when there is none. Also, listing deleted records (IsDel "1") should ignore the ResultCode filter.

Near the top of the handler, CommID may already be set, from this.Bp.LoginCommID in the branch just above. The code then sets ContionString to ContionString_Burst_Charge_Main, but throws that away. It unconditionally overwrites CommID with the login value, substitutes 601413 when the result is zero, and always builds a per-community connection through GetCommBurstConnectonStr. So any CommID resolved earlier is lost, and a missing community silently hits one hard-coded community's data. I'll drop the reassignment and the magic fallback. I'll only switch to the community connection when CommID is non-zero, so a zero CommID keeps the main charge connection string already assigned. The sibling handler has the same block and needs the same fix. Its later uses of the login community should read CommID as well.

In the where-clause builder, ResultCode is applied even when IsDel is "1". For deleted records the result code is probably not a meaningful filter and just hides rows, so I'll skip it in that case. Tests should cover three things. CommID 0 uses the main connection string. A non-zero CommID uses the community string. IsDel "1" together with a ResultCode produces no ResultCode clause, while other IsDel values still do.